The AutoSuggestBox projection class does not compile. Its members use an inner object reference, lazily created interface views and an overridable-interface check, but none of these are declared. It also has an equality operator with no matching inequality operator. It should build and behave like the other projected XAML classes.

The class already has a ThisPtr-style helper documented as using `_inner` when it is set and otherwise falling back to the runtime's native object. Other members probably read a default-interface lazy and a per-type cache of interface views. `IsOverridableInterface` is probably consulted from the `ICustomQueryInterface` path. None of these are declared, and C# rejects an `==` operator that has no `!=` operator. I'll declare `_inner` initialised to null so the pointer fallback works, and declare the readonly `Lazy<IAutoSuggestBox>` and the `Dictionary<Type, object>`. I'll add `!=` as the negation of `==`, and a private `IsOverridableInterface` that returns false. I'm adding `using WinRT;` in case unqualified WinRT names are used.

This follows the same pattern I'm applying to the sibling sealed projections such as ItemsWrapGrid and DatePickerFlyoutPresenter, so they stay consistent. The automation peer is the exception: it overrides and defers to its base. Some checks still need a look. The constructors must assign the readonly fields. `Equals` and `GetHashCode` must still work when `_inner` is null. A test should confirm that `!=` mirrors `==`, including for null operands.